The chapter 12 story sequence refers to its spawned actors through actor-list entries named as heroes, even though every one of them is spawned and fetched as a MONSTER. The character that runs off with the box, the box it carries, and the first plain monster all hide behind hero names. This makes the script hard to read and easy to break, because anyone editing it has to work out which hero slot is really which prop or enemy. I want those references renamed to say what each actor is, in line with the other story chapters getting the same cleanup. Cutscene behaviour must stay exactly the same.

Right now the chapter 12 script spawns its cast with m_StoryObj.Spawn under CStoryObj.eType.MONSTER and then reaches each actor through GetChar with an eActorList value. The slot that moves and leads the sequence is eActorList.Hero1. The one that gets translated 40 units along x and parented under it is Hero2. The one told to FaceTo(false) after the camera finishes moving is Hero3. None of these are player heroes. The state 0 code already stores Hero1 in a local called monster, and the code makes the character run to 1300 while playing "other01". Hero2 is a prop riding on it. The names are simply wrong for this chapter.

The cause is that the actor-list names were probably reused from a template rather than chosen per scene. That is also why other chapters carry Hero, Hero1, Hero2 and Hero3 for monster actors. The opening, chapter 5 and chapter 6 are getting the same treatment with Monster1, Monster2 and Monster3. For chapter 12 I'll use Robber for the running character, Box for the carried object and Monster1 for the third one, so that each reference says what the actor does in the scene.

I'm renaming the enum members in place rather than adding aliases or a lookup table. GetChar most likely resolves an actor by the enum's position in spawn order. A pure rename keeps every slot at the same index, so which spawned object each call returns does not change. Alias members would leave two names for one slot, and that confusion is the problem I'm trying to remove. A mapping layer would be more code for no behavioural gain. I still need to confirm in the eActorList declaration for this class that the members are renamed without being reordered, and that no members are inserted ahead of them. I also need to check that Monster1 doesn't already exist further down the list, because a duplicate name would fail to compile.

Every use in this file has to move together. That covers the z translate of -50 on the first two actors, the x translate and reparenting of the box under the robber's RootGameObject, the MoveThere, PlaySprite and SetFollowObj calls in state 0, and the position checks. Those checks are x >= 300 in state 1, which fires the e_105 effects, and x >= m_InitRightPosX - 110 in state 101, which turns FollowEnable off. There is also the IsInsideScreen check in state 2 and the FaceTo call before the e_104 effects. Any reference I miss will fail to compile once the old names are gone, which is useful. I should still search the project for anything else naming these chapter 12 members.

Edge cases are few because nothing numeric changes. The distances and durations, the threshold comparisons and the sfx indices 2 and 3 all stay as they are. The only real risk is an enum declaration that doesn't line up with the spawn order. If it doesn't, the rename could hide an index mismatch that was already there, so I'll compare the declaration against the Spawn sequence while I'm in it.

For verification, the test should pin down that the chapter 12 cutscene plays the same as before. The robber spawns and runs right with the box attached 40 units ahead of it. The camera follows it, then stops following near the right edge. The e_105 effects start once it passes 300. The camera pans back to 0 after the robber leaves the screen. The monster turns to face left before the e_104 effects play. A compile of the whole project confirms that no stale Hero references remain.